Formatting in a note is lost under Mono. If I bold, italicise or underline part of a note, save it and then start the program again, the note opens as plain text. This happens when the note is opened through its Edit button. Some texts can even throw while loading. The .rtf file on disk is saved correctly, so the loss happens when the editor reloads it. The editor should show a saved note's formatting exactly as it was saved, and opening the note must not rewrite its file. The tests should cover a note with several lines and mixed formatting across a restart.

Right now the editor copes with a Mono RichTextBox problem after the fact. `Note_Load` records the loaded RTF in `strRtf_LoadedWithoutHandle` when the box has no window yet. `Rtx_HandleCreated` later begins an invoke of `Rtf_LoadedWithoutHandle_PutBack`, which puts the RTF back unless the text has changed since the load. That only covers one trigger, a window made after loading. Mono also lays out the whole text again in the box's font whenever that font changes. The box inherits its font, and the inherited font changes when the editor is placed in its tab. So a note opened through `Edit_Start` can still lose its formatting, and some texts throw during that relayout. The put-back also depends on a deferred invoke and a length fixup, and it adds a second load pass that the user never sees.

Instead of repairing afterwards, I want the box to be immune before any text arrives. Right after creating `_rtx`, I'll give it a font of its own, Arial 8, the same one the tabs use, so a parent's font change is no longer inherited. I'll also read `_rtx.Handle` so the window exists before `Note_Load` ever runs. With both triggers gone, `strRtf_LoadedWithoutHandle`, `intLength_LoadedWithoutHandle`, `Rtx_HandleCreated` with its subscription, `Rtf_LoadedWithoutHandle_PutBack` and the `bolNote_Loading` flag serve no purpose, and I'll delete them. Anything else that reads `bolNote_Loading` still needs a look before it goes. Forcing the handle this early could affect layout or events raised during construction, which I should check.

For the test, the save-and-reopen job needs a richer body than one plain sentence. A multi-line diary works: the first line bold and italic, one letter of the second line underlined, and one word of the third line italic. Then save with Ctrl+S. The first run still checks that the text comes back after closing and reopening in the same process. A second run on the same folder simulates a restart. It opens the note by `Edit_Start`, not through the panel, because that is the tab-placement path where the font changes.

The second run waits until the RTF contains an underline. It then selects the letter that was underlined and checks `SelectionFont.Underline`. It also checks that the file's text on disk is exactly what was there before opening. That pins down both halves of the requirement: the formatting survives the reload, and loading does not rewrite the note.